The level select screen works out the player's current gang from their career level in four places: enabling the career gang buttons, naming the gang challenge, and opening and closing the boss smack-talk dialog. Each place wraps an integer division in a float floor call that does nothing. The result is the same, but the code reads as if rounding is needed, and a reader may think a fractional value can occur. I want these spots to say plainly that the gang index is a whole-number division, with no change to which gang is chosen or shown.

In `LevelSelect`, the gang index comes from `Mathf.FloorToInt((Account.instance.LevelCareer - 1) / 4)`. That expression appears in the career gang enabling loop, in the `ModeName` text that indexes `Account.instance.Career`, in `PlayRace`, and in `CloseSmackTalk`, where it indexes `BossSmackTalk`. `LevelCareer` is probably an int, because the result is assigned straight to an int `maxCareer`. If so, `(LevelCareer - 1) / 4` is already integer division. The floor call only turns that int into a float and floors it back to the same int. It is noise and suggests a rounding step that never happens. The comments agree with plain division: LevelCareer 9 gives gang 2, and each gang spans four levels.

I am dropping the wrapper and keeping the bare integer division at all four sites, so they stay the same. I am not adding a helper to share the expression. That would be a bigger change than this tidy-up needs, and the comments next to three of the four uses already explain the indexing. Other cleanups of the same kind are going in nearby, such as redundant `ToString` calls and a ternary that can be a plain comparison, so this fits a small readability pass.

The behaviour has to stay the same. For non-negative `LevelCareer - 1`, truncating and flooring agree. If `LevelCareer` were 0, integer division gives 0 either way, because the wrapper never sees a fraction. So the indexes into `Career`, `CareerGangs`, and `BossSmackTalk` do not move. A check should confirm that LevelCareer 1 through 4 maps to gang 0, 5 to gang 1, and 9 to gang 2. It should also confirm that the gang enabling loop and the smack-talk open and close still pick the same entries.